Equality checks on our native-backed wrapper types in the BravaRex namespace can race with finalization. When both wrappers hold native pointers, Equals hands the raw pointers to the native comparison and returns that result directly. Nothing after that keeps either managed wrapper reachable. The GC can then finalize one of them while the native code is still reading its memory, which leads to sporadic crashes or wrong results. Both operands should stay alive until the native comparison has finished, in every wrapper type that compares this way.

Each Equals override in this file follows the same pattern. It returns true when both native pointers are null. When both are set, it returns the result of a Module1 call (xa, wz, xd, xe) on the two GetNativeRef() values. Otherwise it calls GC.KeepAlive(this) and returns false. That KeepAlive only runs on the fallthrough path. On the path that actually reaches native code, once the pointers have been read, nothing references `this` or `other_casted`. The JIT may treat both as dead and let a finalizer free the native object in the middle of the call. The argument wrapper is never kept alive on any path.

My fix is to store the native result in a local `equal`. Then I call System.GC.KeepAlive on both `this` and `other_casted`, and return `equal` afterwards. Moving the existing KeepAlive earlier would not help, because a KeepAlive placed before the call keeps nothing alive during it. Wrapping each call in try/finally would also work, but that adds noise for no benefit, since these calls just return a bool. I leave the null/null and mixed branches as they are. The null/null return still has no KeepAlive, but no native call happens on that path.

The same shape shows up across many wrapper types: fitting maps, barcode grades, tensors, SVM, MLP and OCR models, edge models, and others. I apply the identical fix to each of them. One call site passes the arguments in reversed order (right, left), and I keep that order. A useful test would run Equals repeatedly on freshly created, otherwise unreferenced wrappers while forcing GC and finalizers. It should check that the results stay correct and that nothing crashes.